The Print page is wired to the wrong names. Its layout binds to properties and commands such as IsEvalActive, Printers, SelectedPrinter, PrintTestCardCommand, Batches, Total/Progress and PromptCalibratePass, and the print view model does not appear to expose them. Because Avalonia binding failures are silent, banners never appear, the printer and record pickers stay empty, and buttons do nothing.

I want every control on the page to reach the matching property on the print view model. The toolbar icons should also follow theme changes. After a print run, the result banner should show for both clean and problem runs, with a tone that tells them apart.

The Print page is built in code. The constructor calls BuildLayout, and every control binds by string path. The view model it runs against probably uses a different naming scheme. The printer list appears to live under Profiles and SelectedProfile, and the setup form under IsSetupOpen and the FormName, FormPrinter, FormDpi, FormOffsetX, FormOffsetY, FormDuplex and FormDefault properties. Progress appears to live under ProgressTotal, ProgressDone and ProgressText, the result under HasResult, ResultTitle, ResultDetail and ResultOk, and job history under History. None of the current paths resolve against those names, so the page renders but stays empty and inert.

The banner area at the top needs the most rethinking. Today it has three licence-state banners (IsEvalActive, IsEvalOffered, IsEvalExpired). A comment on them notes that they can stack if more than one flag is true. The view model probably instead offers IsEvaluation for the evaluation notice, IsPrintingUnavailable with UnavailableReason for the case where printing cannot go ahead, and HasError with ErrorMessage for general errors. I keep three banners but rebind them to those meanings. I drop the stacking comment because it no longer describes these flags. I keep the evaluation banner's existing inner text as it is, rebind nothing else about it, and leave the logic behind these flags to the view model. The setup card's visibility moves from IsPrintingSupported to IsPrintingAvailable.

The result banner used to be a fixed "success" banner driven by PromptCalibratePass. Its confirm button was gated by CalibratePassPromptVisible. The view model now reports any finished run through HasResult and says whether it was clean through ResultOk. I could build two separate banners, one green and one amber, each with its own visibility binding. That would duplicate the whole title, detail and button subtree. Instead I keep one banner and bind its classes: "success" when ResultOk is true, and "warning" through a negated "!ResultOk" path. A small helper applies this to the Border so the object initializer stays readable. The mark-printed button keeps its own visibility flag, now CanMarkPrinted, so the message can stay on screen while the action is hidden. The comment gets updated to match.

Two smaller fixes belong here too. The PathIcons currently take their geometry from this.FindResource at construction time. That is a one-time lookup, made before the control is attached, so it may not resolve as intended and will not follow a theme switch. Binding PathIcon.DataProperty through a DynamicResourceExtension defers the lookup and keeps it live, matching how the dialog background already uses Brush.SurfaceAlt. The Sides combo also binds IsEnabled to CanEditPrintSetup, which probably no longer exists on the view model. I remove that binding rather than leave a dead path. Whether the view model still restricts side choices on its own needs a look.

Comments that mention old names need updating as well. These include the ComboBox two-way note, the test-card checkbox note and the progress bar example. Otherwise they point readers at properties that are gone.

For tests, the view-model tests already exercise PrintViewModel directly. What should be pinned here is that every binding path this layout uses resolves on PrintViewModel. That can be checked by constructing the view against a real view model and checking for binding errors, or by reflecting over the paths used. A focused check should also cover the result banner's classes: "success" only when ResultOk is true, "warning" only when it is false.